When an entity has several validation handlers and more than one fails, the combined ValidationFailure message runs them together with a stray newline at the end. Results "A" and "B" come out as "AB" followed by a newline. Failed messages should be separated by a line break between them, with no trailing break, so users can read each problem on its own line.

Each entity's validation loop calls every delegate in ValidationMethod.GetInvocationList() and builds the text with `message += method(this, _session) + (string.IsNullOrEmpty(message) ? "" : Environment.NewLine)`. The emptiness check reads the accumulated text from before the current handler's result is added. So the first non-empty result gets no separator, and every later result gets a newline after it rather than before it. "A" then "B" becomes "AB" plus a newline. The comments in ConfigurableAiAssistantPrompt and UserPrompt even document this odd output. I'll flip the order so the conditional newline is a prefix: `(string.IsNullOrEmpty(message) ? "" : Environment.NewLine) + method(...)`. That keeps the per-handler loop and the same emptiness test. I'm not switching to string.Join, because that would be a larger rewrite across many entities that share this pattern.

Edge cases: a null or empty first result still adds nothing, so a later "B" yields just "B". A failing handler that runs last now yields its text with no trailing newline. The same fix belongs in every entity class with this loop, including Newsfeed, Mailbox, ReviewAttachment, Component and the others, and the outdated comments need rewriting. Tests should pin down "A","B" giving "A" + Environment.NewLine + "B", a lone "A" giving exactly "A", and an empty first result followed by "B" giving "B".